The demo script does not show where the menu panel and the menu plane start, and it does not make clear that the level-complete ad is delayed. It also prints a timestamp that tells the reader little. I want the output to show the starting positions and to show that no ad has appeared shortly before the delay runs out. That way a reader can check both behaviours from the printed output alone.

The script prints the medal shadow, the Facebook button text and the plane's flight state and distance before it drives input. It says nothing about `panelObject` or `menuPlane`, so any later movement of those objects has no baseline. At the end, after `LevelCompAd (1)`, it prints the current `Time.time` and then runs the engine for 4 seconds in one block. That block hides whether the ad fires immediately or after a delay. I will print `panelObject.transform.localPosition` next to `menuPlane.transform.position` with the other starting-state lines. Local position probably suits the UI panel, and world position suits the plane.

For the ad, I will split the run. First I advance 3.4 seconds and print that no ad has been shown yet. Then I advance another 0.1 seconds so that the ad's own output probably follows after that line. This assumes the delay inside `LevelCompAd` lies between 3.4 and 3.5 seconds, and I still need to confirm that in `AdsManager`. The combined run time becomes 3.5 seconds instead of 4, so any output that was appearing near the end of the old 4-second run needs a check. The test should pin down the order of lines: the "no ad yet" message comes before the ad output.